The game's tests reach the same things in several different ways. Some go through `Reseption.RcClient.Instance.Rc` and some through `Rc.Instance`. Each test looks up the hangar screen with `Object.FindObjectOfType<SelectCharacterScreen>()`, often stored in a local variable or a per-class property. Waiting for a dialog is written as a `PlayUntil` on a find, followed by a second find. This repetition makes the tests noisy and easy to get subtly wrong. Any test that waits for a window and it never appears fails with a bare assertion that says nothing about what was missing. The tests should read uniformly, and a wait for a missing window should say which one.

Right now this test class talks to the reception client as `Reseption.RcClient.Instance.Rc` whenever it checks golds, VIP status or the top-5 info, and when it sends a `Cl2Rc_GetReward` request. The hangar tests reach the same object as `Rc.Instance`. The battle entry tests declared their own private `Rc` property and a `LevelIs` helper. The same spread shows up for the hangar screen. In the social window tests and the armor tutorial test, each test fetches `SelectCharacterScreen` into a local `screen`, and the hangar tests keep a private static `Screen` property. `TakeLevelUpReward` waits with `PlayUntil` for a `LevelUpDlg` to exist, plays a tenth of a second, then searches the scene again to return it.

The underlying need is one vocabulary shared by every test class that runs against the server stage. The shared `ServerStage` base is where `OpenHangar`, `OpenShop` and `LocalPlayer` already live, so it is the natural home. I'm putting four protected static members there. `Rc` returns `MMO.Client.Unity.Reseption.Rc.Instance`. `Hangar` finds the `SelectCharacterScreen`. `LevelIs` moves up from the battle entry tests. `Shown<T>` runs frames until an object of type T is in the scene, optionally until a readiness predicate holds, and returns that object. Its assertion message names the type, so a missing dialog fails with "LevelUpDlg is not shown." and not a bare false.

I'm keeping `Hangar` as a property that searches every time rather than caching the screen in a field or a local. Scenes reload mid-test: the VIP test loads "MechAngar" again, and the battle entry test goes back to the hangar from the rules screen. A cached reference would go stale. Keeping locals like `screen` only repeats the lookup in every test without gaining anything, since each access re-finds the live screen anyway. `Rc` goes through `Instance` for the same reason, and it lets the `using MMO.Client.Unity.Reseption` imports go away so the name `Rc` means the property.

I have to be careful to keep behaviour the same. In `TakeLevelUpReward`, the old code returned whatever `FindObjectOfType` gave after the extra 0.1 seconds. Now it returns the instance `Shown` found before that pause. That is the same dialog unless something destroys or replaces it in that window, which these tests don't expect. `Shown` still asserts, so a dialog that never appears fails as it did before, just with a clearer message. `Rc.Instance` and `RcClient.Instance.Rc` should refer to the same client object; the battle entry tests' old property used the `RcClient` route, so that is worth a quick check while moving it.

Other places need to follow. `OpenHangar` should use `LevelIs`. The code that starts a battle should use `Hangar.OnPressStartBtn`. `OpenShop` should use `Hangar`, and `PlayUntilAnswered` should use `Rc.BoxSlots`. The hangar tests drop their `Screen` property, and `Cl2Rc_DeveloperHack.SendRequest` there takes `Rc`. The battle entry tests drop their private `Rc` and `LevelIs` and use `Hangar` in place of their locals. The hangar tests' user-profile wait is a good next candidate for `Shown<UserProfileDlg>`.

No new behaviour is under test, so the check is that the existing tests still pass. The reward tests should still see golds reach 1000 + 20 + 80 and the VIP flag arrive. The social tests should still find the chat page headed "CHAT: Global". The armor tutorial should still get its weapons page through `Hangar.m_weaponsPage`. A deliberately broken wait should show the type name in its failure.